Projects can't be used from the main window today. A user can't open or save a project file, and the project explorer's actions that need input have nothing to answer them: giving a document a display name, making a folder, and moving an item into a folder. I'd like the window to offer file pickers for opening and saving Ameko project files, a folder picker for moves, and a simple name prompt, so a project's tree can be built, saved and reopened.

Right now MainWindow registers handlers for only some of the view model's interactions: the file-modified dialog, the package manager, and subtitle file picking with the ASS filter. The view model now declares OpenProjectDialog, SaveProjectDialog, ShowSelectFolderDialog and ShowInputDialog, and its project commands await them. With no handler registered, those commands would have no answer at runtime. So the window needs a handler for each one, registered in the same activation block and disposed with the same disposables as the existing ones.

For project files I'll add a second FilePickerFileType next to AssFiles, matching "*.aproj". Opening returns the first file's local path, or null if nothing is picked. Saving suggests "project.aproj", defaults the extension, and returns the local path or null on cancel. The view model already treats null as "do nothing", and TryGetLocalPath can itself give null for storage that isn't local. The folder picker reuses the SelectFolderDialog window with the view model the interaction passes in, and returns its SelectFolderMessage. For names I'll use the small InputDialog window built from the title and starting text. It closes with null on Escape, and the view model ignores blank results. Keeping the view model UI-free through interactions, instead of opening windows from commands, is what lets the headless tests stand in their own handlers.

Tests should cover saving and reopening a project and getting the same tree back: a folder made through the input prompt, a document moved through the folder picker, and a rename. The window's handlers themselves need a manual check, especially the save picker's extension on each platform.